Two date helpers give wrong answers. The ISO calendar week comes out wrong when the date carries a time of day, so 03.01.2016 12:00 should be week 53. Fiscal years that begin mid-month, for example on 15 March, should end on the 14th, not at month end.

The ISO week calculation subtracts the Monday of the week that holds January 4 from the date and reads timespan.Days. If the date carries a time of day, the span picks up extra hours. I can't confirm from this alone how that shifts the result near the year boundary, but 03.01.2016 12:00 should come out as week 53, the same as 01.01.2016. I'll subtract from date.Date so only whole days count. The test should pin 03.01.2016 12:00 to week 53.

In GetFiscalYearsFromBookingPeriod, yearTo is computed as one year on, minus one month, clamped to that month's last day. That only works when the fiscal year starts on the 1st. With a begin day of 15, the year from 15.03.2023 should end on 14.03.2024, and the next year should start 15.03.2024. I'll build the next start date from fiscalYearBeginMonth and fiscalYearBeginDay, clamp the day to DaysInMonth for short months, and subtract one day. That covers both the 1st-of-month case and the mid-month case, and avoids special-casing each. The loop that advances yearFrom probably also needs a look so it starts from the next day. The tests should also keep the July–June case unchanged.